Posting through APITask fails when a request has no parameters. An empty parameter dictionary, or none at all, crashes the send instead of going out with an empty body. Endpoints such as the users token call need to work without parameters.

Right now the post path starts `param` as null and loops over `sendAPI.param.Keys`, appending "key=value&" with only the value URL-escaped. It then hands `param` to `Encoding.ASCII.GetBytes`. If the dictionary is null, the loop throws before anything is sent. If the dictionary is empty, the loop never runs, `param` stays null, and `GetBytes` receives null. That probably throws too, so the request never reaches the backend and the callback never fires.

I want both cases to produce an empty body. So I start `param` as `string.Empty` and only loop when `sendAPI.param` is not null. The encoding line then always gets a real string, and the escaping and the trailing '&' format stay as they are for non-empty input. I could instead special-case null right before encoding, but starting from an empty string covers the empty dictionary too.

A test should post with an empty dictionary while reachable. It should check that the request is recorded as the last path and that the callback gets a non-null answer.